The shared text and byte helpers are getting clearer names, in line with the familiar .NET Encoding vocabulary: "get string" and "get bytes" for conversions, and a plain name for copying a slice of a byte array. This wrapper class still calls the old names in many places. It touches recipients, certificates, signer infos, key bytes and random key bytes. Once the helpers change, the build breaks. These call sites should move to the new names, and every accessor must keep behaving exactly as it does now: the same encoding choices, the same slicing, and the same exception wrapping.

This class exposes many thin accessors around the processor. Getters for public key bytes and certificate data pass the bytes through TextEncoder.Decode, using processor.GetEncodingName(). Setters that take a byte array with an offset and length cut out the slice with StringHelper.CopyBytes. Setters that take a string turn it into bytes in one of two ways. Key and certificate data on recipients, certificates and signer infos go through StringHelper.GetLatin1Bytes. Key bytes and random key bytes go through TextEncoder.Encode with the processor's encoding name. Every one of these sits inside a try block that catches PgpException.

The reason for the work is the rename of those helpers. Going by the other classes being updated at the same time, the new spellings are TextEncoder.GetString, TextEncoder.GetBytes, StringHelper.CopyRange and StringHelper.GetBytes. The renamed helper definitions probably live in files I'm not touching here. This class is just one of many consumers that would stop compiling. So the job here is purely mechanical: swap each old name for its new counterpart, one for one, and leave the surrounding casts, indexes, processor calls and catch blocks alone.

I could leave thin forwarding methods under the old names to avoid editing call sites. The sibling classes are being moved to the new names directly, though. Keeping the old aliases would leave two spellings for the same thing, which is the confusion the rename is meant to end. Touching every call site is more churn but leaves one vocabulary.

The subtle point is the string-to-bytes path. Two different conversions collapse onto the same method name, GetBytes, on two different classes. StringHelper.GetBytes takes only the string and replaces GetLatin1Bytes. TextEncoder.GetBytes takes the string plus an encoding name and replaces TextEncoder.Encode. Because they live on separate classes there is no overload ambiguity. Still, I must not cross them. The key and certificate data setters must keep the single-argument StringHelper form. The key-bytes and random-key-bytes setters must keep the encoding-aware TextEncoder form. I also need to confirm that the renamed StringHelper.GetBytes still does the Latin-1 style mapping its old name promised, since the new name no longer says so. Similarly, CopyRange should keep CopyBytes' argument order of data, offset, length and its bounds behaviour. Otherwise every slicing setter would silently change. Both points need a look at the helper definitions rather than an assumption.

Beyond this class, every other consumer of the old names needs the same treatment. That includes the session and configuration wrappers, the core state and record-file accessors, and the MIME attachment code. In one of those, a GetFileName call on the platform-security object is also becoming GetName. After editing, I'll search the whole project for any remaining CopyBytes, GetLatin1Bytes, Decode or Encode references on these two helpers, so nothing is left half-migrated.

Tests should pin down that behaviour is unchanged, not just that the code compiles. One test should set key and certificate data on a recipient, a certificate and a signer info from a byte array with a non-zero offset and a shorter length. It should check that exactly that slice is stored. Another should set the same data from a string containing characters above 0x7F and verify the stored bytes match the previous single-byte mapping. Key bytes and random key bytes set from a string should round-trip through the processor's configured encoding. The public-bytes and cert-data getters should decode back to the original text under that encoding.